The stream and channel tab misbehaves in a few ways. Pressing Enter on a bad or unreadable path in the file box lets the load failure escape instead of reporting it, while the browse button already shows an error message. Clicking Delete before any file is loaded fails. On pages after the one where new streams were first added, typing into an added stream, or into its channels, is wrongly blocked for low row numbers. The search dialog is never released. The tab should report failed loads either way, ignore Delete when empty, allow edits on every added stream, and release the dialog.

Today the Enter handler on TransmissionInfoTextBox sets controller.StreamInfoFilename and calls readAndSetDataInGrid with no handler around it. A malformed file therefore throws straight out of a key event. The browse path wraps the same read in a try/catch that shows "Error: " plus the stack trace, and its comment even points out that Enter has no handler. The fix is to give Enter the same try/catch and message. That keeps the two entry points consistent, and I can drop the now-stale comment. The playtime and blocks tabs have the same gap, so their Enter handlers need the same treatment.

The delete handler casts streamInfoGrid.DataSource to Array and reads its Length. Before any file is loaded, DataSource is null, so that line throws. A null check that returns early is enough, because with nothing loaded there is nothing to delete. The blocks tab casts its DataSource the same way and needs the same guard.

The editing filters, Stream_Textbox_KeyPress and the channel filter that uses positionOfParentItem, block a key when no stream was added, when the current page is before updatableStreamPage, or when the row is below updatableStreamRow. That last test ignores the page. Suppose the first added stream sits at row 5 of its page and a later added stream lands at row 0 of the next page. Row 0 is less than 5, so the filter wrongly rejects typing there. Later pages hold only added streams. So the row comparison should apply only when the current page equals updatableStreamPage. I'd rather express that as a page-equality condition than reset updatableStreamRow when paging, since the row and page pair is also what save and delete probably rely on. The blocks filters and the playtime id column check need the same page-aware comparison.

The search handler creates a dialog form and never disposes it. It has two early returns for "not found" plus the normal exit, so each of those needs a Dispose call. A using block would be tidier, but explicit calls match the existing shape and the other tabs.

Tests should drive the real handlers. First, typing a broken path such as an unterminated XML fragment and pressing Enter on each of the three tabs should raise exactly one message per tab. A timer can close the modal boxes and count them. Second, load a file with a few rows, add enough rows to spill onto a second page, then check which digit keypresses are kept. A row from the file on the first page must stay blocked, added rows on the first page must accept input, and row 0 of the second page must accept input too. That last case is the regression. The grid needs to be shown before it accepts a current cell.